The registry read/write helpers that serialize objects use single-letter locals (`b` for the BinaryFormatter, `y` for the XmlSerializer), plus a throwaway `o` just to hold a result before returning it. This makes the serialization paths harder to read and review. I want these locals given descriptive names and the needless temporary dropped, with no change in behaviour.

The read path rebuilds a typed object from a stored value in one of two ways. For binary data it rewinds a MemoryStream and deserializes with a BinaryFormatter whose Binder is an ExpectedTypeBinder for the requested type. For strings it wraps the text in a StringReader and deserializes with an XmlSerializer for that type. The write path mirrors this: it serializes into a MemoryStream or into a StringWriter over a StringBuilder, then calls WriteValue. In all four places the formatter or serializer sits in `b` or `y`, and the XML read path stores its cast result in `o` only to return it on the next line.

I rename `b` to `formatter` and `y` to `serializer`, and return the cast XML result directly. The binary read path keeps `ret` because `stream.Close()` runs between the deserialize and the return. The ExpectedTypeBinder assignment, the `(T)` casts, the seek, flush and close calls, and the WriteValue calls all stay the same, so every code path behaves exactly as it did. Each rename is local to its own using block, so no other code depends on these names. Any existing round-trip tests for the binary and XML paths should still pass unchanged. It is probably not worth adding a new test just for the renames.